When a session ends, nothing shows that the plug-in releases what it set up. Its custom network messages should be unbound once the network shuts down, and its Harmony patches should be gone once the game closes and the plug-in's object is destroyed. The README's example start should show both outcomes in its output. A test should check that output, so that a plug-in leaving stale message handlers or patches behind across sessions is caught.

The settings tests run the README's example host as a separate dotnet process inside a fresh game folder. StartWithConfig starts that process, reads all of its standard output and discards it, checks that the exit code is 0, and returns the config file the run leaves behind. The example start registers the plug-in, starts a round, and prints the names of the bound messages. It never shuts the network down or destroys the plug-in, so nothing shows whether cleanup happens.

The example host is being extended: after printing the bound messages it shuts the network down, waits one frame, prints how many bound messages are left, then destroys the plug-in's game object and reports whether Harmony still holds patches under CompanyItemsPlugin.Id. That makes the output the natural thing to test. I will not write a second launcher. Instead I will split the existing helper into RunExample, which returns both the captured output and the config file, and keep StartWithConfig as a one-line wrapper so the config tests stay as they are.

The new fact passes an empty config string, the same way other tests start clean. It asserts three things about the output. First, that a message named "galtavo.przedmiotykmp/7/gear-input" appeared, so I know messages were actually bound and a count of zero afterwards means something. Second, "bound messages left: 0". Third, "the plug-in's patches are removed". The plug-in's own teardown probably still needs a look to confirm it unregisters on shutdown and unpatches when destroyed.